The gameplay and result tests each carry private copies of the same helpers: getting from the lobby into play, making a save look older so the update notice appears, reading numbers from the host's output, and aiming the move stick. The copies have drifted. One reads numbers as rounded whole values and another as doubles. One edits the prefs file with a regex and another parses the JSON. Entering play just waits a fixed four seconds. The gameplay and result tests should use one shared version of each helper, so a fix to any of them applies everywhere.

This test class defines its own `Start`, `SaveWithUpdateNotice`, `Num` and `F`, and `Play` works out the stick direction inline. `Start` goes to the lobby and closes an EVENT popup if one is open. It then presses `StartManager.Button_Start`, sends "seconds 4", and asserts that the state is PLAY. If loading into play takes longer than four seconds, the test fails even though nothing is wrong with the game. `SaveWithUpdateNotice` rewrites "VersionString" in playerprefs.json with a regex. A sibling test class already does the same job by parsing the JSON and setting `Strings.VersionString`, which is less likely to break if the file's layout changes. This class's `Num` rounds to `long`, while the sibling's returns a double. `Play` matches the position line itself and calls `F(Match, group)`.

`HostSession` now holds shared versions of these helpers. `ToPlay` does what `Start` did, but after pressing start it polls "frames 3" up to 100 times until the state is PLAY, then asserts. `Steer` takes a `state` output and a target x and z, reads "position" and "camera" through `Value`, and sends the stick command itself. `Send` now also kills the host and fails the test if the host prints nothing for 120 s. I'll bring in `HostSession`'s statics with `using static` and delete the local copies rather than keep two sets in step. With that import in place, every `HostSession.Value` call here can shorten to `Value`. The update-notice test uses `OlderVersion()`, which probably now lives on `HostSession` as well; I still need to confirm where it is defined. The `System.IO` import goes, because nothing here touches files anymore.

The shared `Num` returns a double, so every local that held a `long` from it becomes `double`. That covers kills, score, coins, total, exp, the coins in `NextGoesBack…` and the coins and jewels in `CloseAchievements`. The comparisons still type-check. `Assert.InRange` on `total - score` with `long` bounds widens to double. `Assert.Equal(2, Num(...))` and `Assert.Equal(new[] { coins, jewels }, ...)` compare as doubles. `coins.ToString("#,#,#")` works on a double. `Num(result, "experience")` is concatenated into "Num_Exp: …/2000", so a whole-valued double must print without a fraction there. I should check that the shared `Num` handles thousands separators like "1,234" and the "path/key: value" form that this class relied on. Lookups such as "Panel_Gold/Num_Gold" and "Num_Kill" depend on it.

In `Play`, the direction math moves into `Steer`. One behaviour changes: the stick is now sent as its own `Send` before the batch of "seconds …" and "release", not queued in `cmds`. That should be harmless, because the stick stays held until release, but the hold now starts one round-trip earlier. `Steer` also prints the stick values with one decimal instead of none. Distance parsing switches to `F(d.Groups[3].Value)` using the string-based `F`.

The edge cases are mostly about timing. `ToPlay` can take longer than four seconds of game time, or shorter. Any test that depended on the extra settled seconds after `Start` may now begin play sooner. The jewel-continue test checks `jewel` right after entering, and the level-up test checks `hp` after starting again; both should still hold. A hundred polls without reaching PLAY still end in the same assertion failure.

After this, the suite should pass unchanged in meaning. The continue costs are still 1, 2 and 3 jewels out of 100. Result totals still match score plus ten per second of play, within one either way. Coins still survive into the next run. Steering still reaches dinosaurs, which the kill-dependent tests confirm. A hung host should now surface as a failure with the log's tail rather than a run that never ends.